The slow-motion controller repeats the "half of a threshold" factor, 0.5, in about half a dozen places. It is used for water splashes, predictor near ratios, contact session refresh, the cheap speed cut and near-miss re-arm checks. The wheel-piston collider tag is also written out as a literal string twice. If someone changes one copy and misses another, the danger and near-miss rules drift apart without warning. The tag string can also be mistyped. Each of these values should be defined once and used everywhere, and the current behaviour must stay exactly the same.

Right now the controller decides what counts as "near" danger by multiplying against a bare 0.5f. A water splash at or above 0.5f times waterTrigger calls NoteDanger during a re-arm wait. A predictor result with ImpactPredictor.NearRatio at or above 0.5f does the same, and in the predict path outside the re-arm check it refreshes sessionDangerTime. A contact with dv at or above 0.5f times Thresholds.LowestFloor also refreshes sessionDangerTime. The collision handler returns early when speed is below 0.5f times LowestFloor. The near-miss check compares speed against 0.5f times armTrigger. Separately, the break-speed logic skips wheel pistons by calling CompareTag("Wheel_Piston_Collider") on both the own and the other collider.

All of these express one rule: half a trigger counts as near. The comments say so ("half the trigger", "3 m/s or more for a 6 m/s trigger"). Nothing in the code ties the copies together, though. If one site moves to 0.4 and another stays at 0.5, the cheap cut could drop contacts that the refresh rule still wants to see. The tag string has the same weakness, since a typo in one copy would quietly let wheel pistons count as breakable.

NearRatio lives on ImpactPredictor, so the factor belongs there too, as ImpactPredictor.NearFactor, next to the value it is compared with. The tag belongs with the other collision thresholds, as Thresholds.WheelTag. I need to check that both exist as compile-time constants, not mutable statics, with the exact values 0.5f and "Wheel_Piston_Collider". If either is missing, it has to be defined there. I considered a local constant in this controller instead. It would not cover the predictor-side meaning of the ratio, and the predictor is the natural owner of what "near" means.

The operators must stay exactly as they are. The cheap cut uses strict less-than, and the refresh and near-miss checks use greater-or-equal. So a contact at exactly half of LowestFloor still passes the cut and still refreshes the session. A NearRatio of exactly 0.5 still counts as danger. The null handling around the colliders also stays as it is: thisCollider is null-checked before CompareTag, and the other side is guarded by other != null. The armTrigger < float.MaxValue guard is untouched as well. The comments that say "half" stay accurate as long as the constant is 0.5.

This is part of a broader cleanup of magic numbers. Elsewhere the settings defaults and the step-validation bounds in the UI are moving to named Settings values, and the predictor's array sizes now use MaxRelativeSweeps. I should grep this file and ImpactPredictor for any remaining bare 0.5f that carries the near meaning, and for any other copy of the wheel tag string, so that none are left behind.

A test should pin NearFactor to 0.5 and WheelTag to the exact game tag string. It should also check the boundaries. A contact speed just under half of LowestFloor returns early, and one at exactly half does not. During a re-arm wait, a NearRatio of exactly 0.5 triggers NoteDanger and one just below does not. With a 6 m/s trigger, a 3 m/s splash or contact extends the wait. A collider tagged as a wheel piston keeps its break speed at float.MaxValue.